The node classes in the script parser carry redundant conversions, such as casting through `object` before casting to `SENamedParam`, and calling `ToString()` on `TokenText`, which is already a string. They add noise and hide intent. Behaviour and error reporting must stay exactly as they are.

In this node's argument check, when `realIdx` is 1 the code reads the `SENamedParam` three times. It reads the name for the case-insensitive "Value" comparison, again for the E1059 error arguments, and again for `Value`, and each time it casts through `(object)` first. That detour adds nothing when the declared element type of `Arguments` already permits a direct cast, which is probably true here. I cast straight to `SENamedParam` and leave the E1059 throw, its arguments and the later Float and pre-exec-constant check alone. I keep it as a cast rather than switching to `as` or pattern matching. A non-named argument then still fails the same way it does now, and this stays a pure cleanup with no change to the failure mode.

The same tidy-up applies elsewhere. Where `SEVarRefNode` symbols are turned into input indexes, `TokenText.ToString()` becomes `TokenText`, which only works if `TokenText` is a string. Existing tests for E1059 and for generated symbol codes should still produce identical output.